Several window tests open with the same two steps: they start to the login scene, then point the game's connection back at the local test server. The pairing is copied in each test, so any change to the connection setup has to be made in several places. The setup should live in one shared place, and every test should behave exactly as it does now.

Right now, the two sign-in tests in this file, a hero test elsewhere, and WindowTest.EnterLobby each call StartToLogin and then Network.Init with the same arguments: the local address with Server.Port and "/api/Game", plus the fixed "127.0.0.1" and "0" pairs. The re-init is needed because the start points the connection at its own settings. I'll put the pair into a protected helper on WindowTest, StartToLoginOnServer, and have EnterLobby call it.

I considered folding the Network.Init call into StartToLogin itself. I won't do that. Some tests probably rely on the start's own settings, and StartToLogin may live in ModelTest, so that still needs a look.

Order matters at each call site. The hero test sends its cheats before the helper, and this file's profile test sets Server.Player.UserIdx and sends cheats after it. I'll keep each where it is. The existing assertions, the SelectLogin window being shown with an empty UserID and the profile showing levels and stamina, already pin down the behaviour, so the tests need no changes.